In the lobby, opening the mail list after asking the server for mails leaves the list empty: the receive handler clears the very list it should show. Single mails therefore cannot be opened, and "receive all" is the only way to reach an attachment. The list should hold the server's mails so that each one can be picked and taken. A mail that is already gone should be refused with the server's error code. Separately, an event reward naming an item the design rows lack should be passed over, not break the reward flow.

Today the mail test in LobbyTests works around a known defect. Its comment says NetRecvManager.Recv_MessageList empties the list it shows, so the test goes straight from SendMessageList to OnClickRecieveAll without looking at the list. It checks that gold rises by 150 and crystal by 5, that the account's Mail is empty, and that the MailCountObject badge goes off. It never shows that Global.PlayerInfo.MessageList holds anything, which is the part that is broken.

Once the receive path keeps the server's mails in the list instead of clearing it, the test can assert that MessageList.Count reaches 3, matching the MessageCount of 3 it already waits for. I could simply delete the workaround comment and keep the old flow. But that would leave single-mail access unchecked, and that is the behaviour the fix is meant to restore. So before receiving all, I record the Id of the first mail. After the attachments are granted, I send SendMessageAccept for that same Id with false. The mail is already gone from the server by then, so the client should show the server's refusal: the test waits for Harness.Box() to read "611". That pins two things together. Ids in the list are the server's real ones, and a stale accept surfaces the server's error code instead of failing silently or granting the items twice. The comment is rewritten to describe the behaviour rather than the old defect.

The event-reward test gets a related edge case. I add a reward with ItemID 99999, which the design rows probably lack, ahead of the existing 3001 gold-day reward. The expectation is that Global.EventRewards still arrives with both entries, so its count becomes 2 instead of 1. The reward panel should pass over the unknown item rather than throw. The rest of that test stays as it is: the finish reward shows first, FinishRewards empties, no error box appears, and the panel is clicked through. This guards the lookup from design rows against an id it cannot find.

The receive handler is the real change and still needs a look at how it fills MessageList. The handling of unknown items in the reward UI also needs checking. The tests should pin the list count of 3, the "611" box on a repeated accept, and an EventRewards count of 2 with no error box.